In the test helpers, the summary "Queries the list over every date and narrows it to the rows that hold the text" sits stacked on top of ClickNode's own summary, and Search has none. ClickNode ends up with two summaries and Search is undocumented. Each helper should carry only its own description so IntelliSense and the generated docs stay correct.

Right now ClickNode has two summary blocks back to back. The first describes querying the list over every date and narrowing it to the rows that hold the text, which is what Search does. The second is ClickNode's real description: clicking the category tree's node of the code. Search, which clears the "mydatetime011" date field and filters by text and an optional field, has no doc comment. Doubled summaries produce XML doc output with two summary elements for one member and probably a compiler doc warning. Tooling also shows the wrong text for ClickNode. The cause is a block that landed one method too high.

The fix is to move that summary down so it sits directly above Search. I am not rewording it, because it already describes Search accurately. Deleting it instead would leave Search undocumented. Nothing about behaviour changes, so there is nothing for a test to pin down beyond the project still building. The same kind of misplaced summary also exists on the FindTsqx overloads elsewhere, and those get the same treatment alongside this.